The UI job tests do not cover what happens after a player wins level 3 and taps Next on the summary. In that flow the map moves on to level 4, whose node holds a booster chest. The chest should open, award one ShuffleBoard booster and, once dismissed, lead to level 4's brief. Without a test, a regression in this chain could go unnoticed.

Existing tests in this class drive the game through helpers like Fresh, ToMap, TapOn, BriefPlayToGame and ToGameManager, and check Top and popup contents. Nothing yet exercises the path from a win summary onto a level node that carries a booster chest. I plan a test that unlocks levels 1 and 2 so level 3 can be played. It taps Chapter1/Level3, forces a winning score by setting boardManager.Score, and sends GameSceneCommandEvent.Win. It records the ShuffleBoard count from BoosterManager before tapping Next. The Next button is reached by a raw screen-coordinate tap, which is brittle, so I will probably replace it with a named component if one is easy to get at.

The test should pin down three things. After the map walk, BoosterChestPopup is on top. The ShuffleBoard count rises by exactly one at that point, not only after OK. After tapping buttonOK, the BriefPopup's titleText reads "LEVEL 4". I believe level 4's chest gives a ShuffleBoard, but that needs a look at the level data. The frame counts passed to Runner.Run need to leave enough time for the map walk animation. This is a test-only addition, and no production code changes with it.